The folder-permission properties on this view model (allowUpload, allowDownload, allowDelete, allowPreview) still refer to the permission enum's old lower-case members. The shared FolderPermissionType has been renamed to upper-case names such as UPLOAD and DOWNLOAD, so this code no longer builds. There is also a display bug: turning preview on or off also grants or removes comment reading, but the comment checkbox is not refreshed until something else redraws it. These properties should build against the current enum, and the comment setting should update on screen whenever preview changes.

Each permission property on this view model works against the same roles collection. The getter checks whether roles contains the string form of a FolderPermissionType member, taken through EnumUtils.toStringValue. The setter adds or removes that string, then raises NotifyPropertyChanged under the property's own name. Today they use FolderPermissionType.upload, download, delete and preview. In the shared common code the enum now uses upper-case names: UPLOAD and DOWNLOAD, plus None and UploadAndDownload. Those old identifiers no longer resolve, so this file is simply broken.

The fix is to point each getter and setter at UPLOAD, DOWNLOAD, DELETE and PREVIEW. I will not add aliases or a local mapping layer. Other callers already use the new names, and a second naming scheme would just drift. What matters is the string that ends up in roles, because that is what gets compared and probably what goes to the server. I still need to check that the renamed members keep the same StringValue text they had before. If they don't, existing role lists would stop matching even though the code compiles. read_comment keeps its current name, and I leave it that way.

While I am in the preview setter I also want to fix a real UI bug. Setting allowPreview to true adds both PREVIEW and read_comment to roles, and setting it to false removes both. Only "allowPreview" is announced, though. The comment binding, which is probably allowComment reading read_comment from roles, never hears that its value changed. The fix is to raise "allowComment" right after "allowPreview" in the same setter. I will not touch the other three setters, because each of them changes only its own role.

Tests should toggle each property on and off and check that roles gains and loses exactly the expected string. They should also check that the getter agrees with the setter. For preview, a test should check that both PREVIEW and read_comment are added and removed, and that PropertyChanged fires for both "allowPreview" and "allowComment". One more thing needs a look: what setting a flag to true twice does when roles is a list, since Add could leave a duplicate behind after a single Remove. That behaviour is unchanged here, but the tests should show it.